The expression parser code is full of explicit casts that do nothing. Error messages are cast to ParserMessage before they go into the message list, stack entries are cast to StackEntry when read from the sequence stack, and the MDX rule set is cast to DocumentRuleSet before it is passed in. The collection wrapper does the same with its indexer and enumerators. These casts make the code noisy and suggest that the collections are untyped when they are not. I want them cleaned out so the parsing logic is easier to read. Behaviour must not change: the same messages should be reported, at the same positions.

Each time the argument-matching loop finds an argument it cannot place, it builds an ErrorInvalidExpression and adds it to Expression.DocumentRuleSet.Messages with a cast to ParserMessage in front. The trailing loop does the same for ErrorExpressionIsMissing, and so does the sequence scanner for ErrorUnclosedSequence. Every one of these is an upcast. An error object is already a ParserMessage, so the cast changes nothing at compile time or at run time. It only adds clutter inside expressions that already wrap across two lines.

The end-tag handling code casts DocumentRuleSet.Stack.Peek() and Stack.Pop() to StackEntry, and TryParse casts a new MDXDocumentRuleSet to DocumentRuleSet before passing it to the ExpressionWithArguments constructor. These casts read like leftovers from a time when the stack and lists held object. If the stack is a generic Stack of StackEntry, as I expect, the cast does nothing. I will confirm the declared type before I drop it. If it still returns object, the build will tell me at once, and then I cannot simply remove the cast. The same check applies to Messages. If its Add takes ParserMessage, or if it is a typed list, the bare error object converts implicitly.

The one subtle risk is overload resolution. If Messages.Add or the ExpressionWithArguments constructor has more than one overload, a cast to the base type might be what selects a particular one. If I remove it, the compiler could bind to a more specific overload and the behaviour would change silently. I still need to look at the overloads on both. If each has a single candidate that takes the base type, then removing the cast is purely cosmetic. I am keeping the cast on Activator.CreateInstance in TryParse, because that one is a real downcast from object to Expression and is required.

The collection class in the other file has the same pattern. The indexer casts this.mvarList[Index] to Expression, and both GetEnumerator implementations cast the list's enumerator. If mvarList is a generic list of Expression, the indexer already returns Expression, and its struct enumerator converts implicitly, through boxing, to both IEnumerator<Expression> and the non-generic IEnumerator. The explicit casts do exactly the same thing, so I am removing them at the same time to keep the style consistent.

The messages themselves are left alone. Argument positions, the Mid calls that take up to 100 characters of context, the rule names, and the errorRaised and result flags keep their current values and order. The comment about surplus primary arguments, which get reported without setting result to false, stays accurate, because I am not touching that logic. I am not reformatting the odd indentation of the continuation lines in the sequence scanner either. Keeping the change to casts only makes it easy to review.

A compile is the main check, because every removed cast has to be replaceable by an implicit conversion. Beyond that, the existing parser tests should pass unchanged. It would be worth having a test that confirms each error type still lands in Messages with the same start position: an invalid argument against a required rule, a surplus argument, a missing required argument, and an unclosed nested sequence. I would also add one that runs TryParse with a simple expression type, to confirm it still builds its MDX rule set and returns a parse. Enumerating the collection through both the generic and non-generic interfaces should produce the same items as before.